In the masterdata DAO classes, several locals and backing fields have opaque names such as dMan, xq, rr, sp, assetU and lnkCUSTENT. These say nothing about what the values hold, which makes the code hard to read and maintain. Give them descriptive names and leave behaviour exactly as it is.

In readSearchString, the ReadSearchString helper sits in a local called dMan. The method sets its searchString, or an empty string when the argument is null. It then reads ID as an Int32 and TAG, DESCR and the "refSAMPLE_TYPES.DESCR" key for SAMPLE_TYPE through it. The name dMan is unclear and says nothing about the object, so I rename it to search. This is a pure rename. The null-to-empty fallback, the search keys and the comment about the key differing from SAMPLE_TYPE_DESCR stay as they are.

The same cleanup runs across the sibling DAOs. Count backing fields like xq, rr and sp get names matching their properties, such as _q_l_ContactsCount. In LocationsDao the local sp shadows the field sp, so that one matters most. Link and loop variables get meaningful names too. No public member changes name, so callers are unaffected. A compile plus the existing search and paging tests should confirm behaviour is unchanged, probably including that a null searchString still yields empty filters.